Many source files in the teaching client carry using directives for namespaces they no longer use: MQTT, REST API, screenshot, Word/PPT processing, custom message box and similar. This clutters the files, hides which dependencies are real and gets in the way of trimming project references. The unused imports should go, and the build must behave exactly as before.

This file opens with a long block of using directives. Several are probably leftovers from code that has since moved elsewhere: DsMQTT, DsStudentAppServerMQTTMessageDataPackage.Class, RalvaRia.StuAppRestfulApi, Serializable, DsResourcePackage.Class, WelnoRex.Generic.LoadFromDirectory, DsCustomMessageBox, the Word and PPT process namespaces, the cloud anchor and screenshot namespaces, DSClientBasic, and the static import of HttpRequestMethord.DsHttpWeb. I plan to keep the imports the file still needs, such as CefSharp, Lierda.WPFHelper, RalvaRia.ObteRix, RalvaRia.SyreMex.Data, Newtonsoft.Json and the DSPreLessonAssistant namespace, and drop the rest. I am doing this sweep across many files, not just this one.

The risk is that a directive looks unused but is doing real work. A static using may supply unqualified members, an alias may redirect a name like MessageBox, or an extension method may only resolve through that namespace. Before dropping each one I will check that nothing in the file depends on it. Where a static import turns out to be needed, as with PaperPenClassSubQuestionWindow elsewhere, I change it to the correct static form rather than delete it. Removing a namespace can also change which type a short name binds to, so I need to watch for new ambiguity or lookup errors. The test is a clean compile with the same warnings and behaviour as before.